When the player loses a life, the width power-up and ball speed are reset, but the gun power-up isn't checked and may carry over. Losing a life should end the gun power-up too, and a test should guard this.

The existing level test starts level one, launches, catches the "width" power-up, then uses a touch, a ball placement and one frame to lose a life. It checks that lives drop to 2, the "LIVES: 2" text, the dock scale back at (1, 10, 0), and ball speeds back to 20 and 21. Nothing checks the gun. I will also catch "gun" before losing the life and assert that Cam.fire is false afterwards. I still need to check that the life-loss path clears Cam.fire. If it doesn't, the reset code has to change as well, so that the gun is cleared in the same place as width and speed.

Catching both power-ups in one run tests that the reset clears them together, not only whichever was caught last. Separately, the session dump that writes "object" lines will stop skipping live objects that have neither a renderer nor a rigidbody. The trace then lists every live object, which probably makes recorded sessions easier to check when things like the gun state change.